After a simulation result arrives, the main form should check how large the result database has grown. It should warn the user, with a dialog they can stop, when the database is large, and it should compact a database once it reaches 500 MB. The handler should react to the right result event and measure the right database file.

Today SimulationManagerOnResultChanged returns at once unless the change type is ResultCompleted. When the type matches, it marshals to the UI thread if InvokeRequired and measures the result log size. It may then show DontShowAgainInfoBox with that size in MB and the Ok button, and afterwards it checks the forest and target databases. The compaction helper reads GetDatabaseSizeMb(DbFileType.Database) and calls CompactDatabase(500) when the size is 500 or more. I want the checks keyed to ResultAdded, the button given as DontShowAgainButtons.OK, and the size read as DbFileType.Rows. These most likely follow how the shared enums now name these members, but I still need to look at their definitions to be sure.

ResultAdded may fire at a different point, or more often, than a completed result. I need to confirm that the size query and the dialog are cheap enough to run on that event. The comment about "every completed result" may also need new wording. A test should check three things. A ResultAdded event triggers the check, and other change types are ignored. The size is read for Rows. Compaction happens at exactly 500 MB and not below it.